The generated tableset row classes, starting with the serial-number selection parameters row, record "specified" state by passing bare integers to SetSpecifiedProperty: 0 for partNum, 1 for quantity, and so on up to 15 for RowMod. Nothing ties each number to its column, so a reordered, inserted or removed column would silently mark the wrong field, and readers cannot check a setter against its column without counting. Each setter and Set…Unspecified method should name the column it flags, so that the mapping is self-describing and stays correct as columns change. Runtime behaviour must not change.

Today every property setter on this row (partNum, quantity, whereClause, transType, sourceRowID, enableCreate, enableSelect, enableRetrieve, allowVoided, plant, xrefPartNum, xrefPartType, xrefCustNum, poLinkValues, SysRowID, RowMod) calls base.SetSpecifiedProperty with a hard-coded index when _trackChanges is on. Each matching Set…Unspecified method resets the backing field to its default (string.Empty, 0, false or Guid.Empty) and calls the same method with false. The indexes run from 0 to 15 in declaration order, and RowMod, at 15, has a setter but no Unspecified method in this section.

The weakness is that the numbers carry no meaning. The only thing keeping partNum at 0 and poLinkValues at 13 is the order of the properties. Anyone editing the column list has to renumber every later call by hand and keep the setter and the Unspecified call in step. Nothing would catch an off-by-one, and the result would be wrong specified flags, which probably decide which fields are treated as set when the row is serialized or processed.

I'll use a per-row column-name enum, SelectSerialNumbersParamsRowColumnName, and cast its member to int at each call, for example (int)SelectSerialNumbersParamsRowColumnName.partNum. The call sites then name their column, and the ordinal comes from one place. The sibling row classes get the same treatment with SerialNoAssignRowColumnName and SNFormatRowColumnName, so the pattern is the same across the tablesets. I considered private const ints per class, but that keeps the numbering scattered. I also considered a nameof-based lookup, but that adds a cost on every setter and changes the base API. The enum cast compiles to the same constant and leaves SetSpecifiedProperty's int signature as it is.

The edge case is the ordering. The enum members must be declared in exactly the order the old literals implied, partNum first and RowMod sixteenth, or the bits shift and behaviour changes quietly. I need to check where the enum lives and confirm it has no explicit values that break the sequence. Member names must keep the property casing (lowercase partNum, but SysRowID and RowMod), since they are referenced case-sensitively. The single-line setters for sourceRowID, SysRowID and RowMod keep their layout; only the argument changes. The _trackChanges guards and the default values in the Unspecified methods stay exactly as they are.

Other generated row classes use the same literal pattern, so they have to move together, each with its own enum. I should also look at whatever reads the specified bits, such as an IsSpecified-style lookup or serialization code, probably in the base row type. If it indexes by literal too, it should use the enum, so reads and writes cannot drift apart.

A test should pin the mapping down. For each property, set a value with tracking on and check that only the bit for that enum member is flagged. Then call the Unspecified method and check that the bit clears and the field returns to its default. A reflection-based test could also assert that the enum's members match the row's properties in order and count, so a future column added without an enum entry fails straight away.